The wrapper classes in the DeviceManagerSDKWrap namespace (color, lamp, image, picture-in-picture and others) all call into the native device manager library through a static class called Module1. The name says nothing about what the class holds, which makes the interop layer harder to read, search and review. New readers can't tell that these calls cross into unmanaged code. Please give that class a descriptive, conventional name for a class of native interop declarations, and update every wrapper to use it. The public wrapper API and its runtime behaviour must stay exactly the same.

Every override in this color wrapper is a thin forwarder. It takes the unmanaged pointer m_pUnman, plus any arguments such as toSave, a component value or a pointer pair, and hands them to a static method on Module1, for example ColorGetRedOfRed, ColorSetColorTemperature or ColorGetGamut. The same class also supplies the string helpers ToNativeWString and FromNativeWString, which the wrappers use with BufferHandle. So Module1 is the single gateway from managed code into the native SDK, and its name is the one part of that path that tells the reader nothing.

The need is purely about naming. When I scan getColorTemperatureRange or setColorXY, the fixed blocks and raw pointers make clear something unsafe is going on. The callee's class name should confirm that the call leaves the runtime, and Module1 does not. NativeMethods is the name .NET interop guidance and the usual code-analysis rules expect for a class of P/Invoke declarations, so readers and tooling both recognise it.

I considered two cheaper options. One is a using alias, NativeMethods = Module1, in each file. The other is a new class that forwards to the old one. Both leave the vague name in the project and add a layer of indirection that someone has to understand later. A straight rename of the class and of every qualified call site is mechanical and easy to review, and it leaves one name in the codebase. I am also keeping the method names as they are: ColorGet…, LampGet…, ImageGet…, PictureInPictureGet… and the string helpers. Renaming them in the same change would mix a semantic edit into what should read as a pure find-and-replace.

Some edge cases need care. The fixed statements in setColorXY and the range getters pass pointers straight through, so nothing about pinning or argument order may change. Only the qualifier changes. getGamut still tests the native return against null and returns the GamutWrapImpl or null. setGamut still copies through GamutWrapImpl.copy into a local Gamut before calling the native setter. The parameterless overloads such as getRedOfRed() sit between the changed methods. I need to check that they delegate to the toSave overloads rather than calling Module1 directly, and fix any that do.

The rename has to reach every file that mentions Module1. That includes the lamp, image and picture-in-picture wrappers and the declaration of the class itself, wherever that lives. It also covers any remaining wrappers in the namespace. I should search the whole solution for the identifier, including comments, documentation and any reflection or string-based lookups, so nothing still refers to Module1 after the change. If Module1 is public, renaming it could break outside callers. In that case I need to decide whether it should become internal, which is probably the right visibility for interop declarations, and whether that breakage is acceptable.

For testing, the main guarantee is that the solution compiles and that the public surface of every wrapper is unchanged. A test that reads a few values through the color wrapper and writes them back would pin down that behaviour is identical. Good candidates are the red-of-red range, the color temperature range and a gamut round-trip through getGamut and setGamut. A small reflection test asserting that no type named Module1 remains in the assembly would stop the old name from coming back.